Today a user who holds only the insert right on the backup function can clear file storage and selectively clear database data, even though both actions destroy data. Clearing should require the delete right, and a user with insert alone should be refused.

The controller's ClearMinio and ClearPostgresSelective actions both call GetUserClaims with Authorize.CanInsert. The summary comments even point out the oddity: ClearMinio removes stored objects but is gated by the right meant for adding them. So anyone who may create backup records can also wipe the bucket or selected tables. The fix is to pass Authorize.CanDelete in both actions. I change them together because the comment on ClearPostgresSelective says it deliberately uses the same right as ClearMinio, and splitting them would leave that comment false. I also reword both summaries to match the new right. I don't change the service layer, since the controller's GetUserClaims call is where the right is checked.

In the ClearMinio test, I want a client built with only "QLKLT:1", which I take to be the insert right on that function code, to get a 403 envelope. The existing full-rights client should still succeed, and the bucket should still end up empty afterward. ClearPostgresSelective probably deserves a matching refusal check too.